The CSmartData helpers in Module1 have short names that say nothing: rec, rem, rel and two overloads of reh. A reader has to open each body to learn what it does. The same goes for many database helpers across the partial class, such as qjy, qhj, nal, naj and qgu. Each of these should be renamed for its job, so that the buffer code and its callers read plainly. Behaviour must not change. Every caller has to keep building and keep calling the same logic.

Here is what each helper does now. rec resizes a CSmartData's buffer inside a try and returns 1 on its success path. rem frees m_pData through NativeMemory.Free and returns self. rel nulls m_pData and zeroes m_nSize without freeing anything. The two reh overloads measure a NUL-terminated string and pass it to SetSmartData. For the sbyte* overload the size is the length plus one. For the char* overload it is (length plus one) times two. The names hide all of this. The difference between freeing (rem) and only clearing (rel) matters most, because mixing them up could leak memory or free it twice.

I'm renaming them to ResizeSmartData, FreeSmartData, EmptySmartData and SetSmartDataText. These follow the existing SetSmartData naming, so the family reads as one set. SetSmartDataText stays overloaded on sbyte* and char*, because the pointer type picks the encoding, just as reh did. I'm not folding the two overloads together, since their byte counts differ. I'm not touching the bodies either; this is only a rename.

Callers have to change in the same pass. Within this file, the double formatter calls reh and the row-release loop calls rem. Elsewhere, the escape helper (qjy, becoming EscapeString) calls rec twice. Any remaining uses of rec, rem, rel or reh in other files still need a search, because any that are missed will simply fail to compile. No new tests are needed. The existing tests should still pass, covering at least the escape output and its length, the field sizes after a row is set, and row release.